The crossbow preview script, crossbowDemo, sets its local position through temporaries named loveZ and loveVoiceZ. Those names say nothing about what they hold. The code also piles on casts that do nothing: a Vector3 cast of transform.localPosition, and float casts of values that are already float, including Time.deltaTime. This makes a short reset-and-slide routine hard to read and easy to misjudge. The maintainers want these blocks to read plainly as position edits while keeping the exact same behaviour: the same reset values, the same forward speed and the same stop point.

Right now the reset block writes each axis in turn through a copied Vector3, because transform.localPosition returns a copy whose fields can't be assigned directly. It sets z to 1, then x to 0, then y to 0.5. The per-frame block checks whether localPosition.z is not yet at or beyond 1.55. If so, it adds 1 * Time.deltaTime to z and writes the copy back. Every step goes through a float named loveZ/loveX/loveY and a Vector3 named loveVoiceZ and so on. Every step also carries a cast that does nothing, since localPosition is already a Vector3 and the numbers are already float.

I'll rename these to short names that describe their role: zz, xx and yy for the axis values, and pozZ, pozX and pozY for the copied position. I'll also drop the redundant casts. I'm keeping the copy-modify-assign pattern and the three separate writes in the same z, x, y order, and not merging them into a single new Vector3(0, 0.5f, 1) assignment. That keeps the edit purely cosmetic, so the existing comment about copying still describes the code. The condition and its 1.55f bound stay exactly as they are, including the possible overshoot of up to one frame.

The target script, mishenTir1, gets the same tidy-up. A misleadingly named mish10_Z actually holds the x coordinate, and its unused temporaries go. A quick check afterwards should confirm the reset lands at (0, 0.5, 1) and the slide still stops once z reaches 1.55.